The generated API clients each check for a rate-limit response in a different way. Some cast the status code to int and compare it to 429. Others cast 429 to HttpStatusCode. The intent, "Too Many Requests", is hard to read, and the files are inconsistent. Every endpoint should test for rate limiting the same readable way, with no change in behaviour.

In this file, each of the three endpoints casts apiResponseLocalVar.StatusCode to int and compares it with the literal 429. When that matches, it calls BeginRateLimit on every token in tokenBaseLocalVars and then returns the response. The related API files do the same check either that way or by casting 429 to HttpStatusCode. The behaviour is correct, but a bare magic number hides what is meant, and the mix of styles makes the generated output look inconsistent. The HttpStatusCode enum already has a named TooManyRequests member with the value 429, so I compare against that directly. That is better than adding a local constant or keeping one of the two cast forms.

The meaning does not change. The enum member is 429, so the condition matches exactly the same responses as before. The BeginRateLimit loops and the returns stay as they are. Each file needs the System.Net namespace for HttpStatusCode to resolve, so I will probably need to check the using directives. The same replacement has to be made in every generated API file so that none of them are left behind. A test should confirm that a 429 response still puts all the tokens into their rate-limit state, and that other error codes do not.